The zoom-in routine in the icon control works, but its local variable names say the opposite of what the values hold. The value passed as the horizontal scale is named like a y value, the mirrored vertical scale like an x value, the "actual" width and height are really the extra size gained by zooming, and one temporary name is reused for both scroll offsets. Anyone fixing zoom or HYSYS-icon flipping has to decode this first. The names should describe their values, with zoom behaviour left exactly as it is.

The zoom step reads the current scale from `transform.Value.M11`, multiplies it by `ZoomIntoScale`, and stores it in `yy`. It then sets `xx` to `-yy` when `_hysysicon` is set and builds `new ScaleTransform(yy, xx)`. So `yy` is really the X scale and `xx` the Y scale, mirrored for HYSYS icons. `actualWidth` and `actualHeight` are `RootPanel.ActualWidth/ActualHeight * (ZoomIntoScale - 1.0)`, the growth in size, not the panel's actual size. That matters because the real `RootPanel.ActualWidth` appears in the same expressions as the divisor. `xx2` holds first the clamped horizontal offset and then the clamped vertical one. `labelScale` is `1.0 / yy`, meaning the inverse of the X scale.

I'll rename by meaning: `scalex` and `scaley` for the two scale factors, `extrawidth` and `extraheight` for the growth, and `offset` for the clamped scroll value passed to `ScrollToHorizontalOffset` and `ScrollToVerticalOffset`. I'll keep one reused `offset` rather than two variables, since each use is immediate and self-contained. I'm deliberately not touching the arithmetic: the order of operations, the clamp to zero, the use of `transform.Value.M11` when computing `xa` and `ya`, and the argument order to `ScaleTransform` all stay put. This is purely a readability change, and any behavioural doubt, such as whether the label scale should account for the sign flip, is a separate question.

The names are local, so nothing else needs to change here. A regression test should zoom at a fixed point on a panel of known size and check that the resulting scroll offsets, panel width and height, and ScaleTransform values are identical before and after the rename. It should cover both the HYSYS case, where the Y scale is negative, and the normal case, where both scales are equal, plus a point near the origin so the clamp at zero is exercised.